In a campaign level, the HUD's Special, Ultimate and Dash panels are built but do nothing. Pressing them starts no hero ultimate and no weapon special, and the level has no grass or buff zones. Players need these abilities to work in levels as they do in the game.

Right now `Level` registers the campaign maps, effects, hero and zombie, then builds the canvas and HUD. In the HUD the special, ultimate and dash panels only get a `Button` or an `Image` on the `SpecialUI`. No listener is attached to them. None of the ability buffs, turrets or projectiles are registered as prefabs, and the scene places no zones. The fix is to put the ability layout in its own static class and have `Level` call it at three points. Register goes before `Hero.Register`, because the hero's bodies and guns look up their ultimate and special while they are built. Zones are placed after the HUD. Buttons are wired right after the dash image exists, because the wiring needs every `SpecialUI` field to be set.

Doing this inline in `Level` would bloat it, and a separate class keeps the ability layout together in one place. `Hero` and `SpecialUI` need small hooks for this. A test should check that the special charges to about half after 5 seconds and that it starts the hero's ultimate buff. It should check that the ultimate button adds the weapon's special and then locks until the special charge is full. It should also check that the dash moves the hero and then reloads.